The portal test client has no way to send an extra header on every request. The test module's forgot-password hook needs one, such as X-Test-Forgot-Password with the tenant's domain as its value. Tenants that tests create also do not say that their users sit in the portal's own store. Tests of password and user flows need both of these set.

Today `CreateTenant` inserts a `Partner` row and a `PartnerSettings` row that carries only `Partner Id`. So `DirectoryAuthType` is left to whatever the column default is. Password and user flows probably branch on that setting, so I set it to 0 explicitly, the value I take to mean users in the tenant's own store. That makes the tenant look like one added from ClientDetail. I still need to check that 0 really is the local-store value in the enum. I also have to update the doc comment so it says this.

For the header, `PortalClient` already holds one `_http` client for all its Get and Click calls. Adding the header to `_http.DefaultRequestHeaders` makes it ride on every later request without touching each method. The other option is a headers parameter on every request method, which is more invasive. The method returns `this` so it can be chained after the constructor. One edge case: calling it twice with the same name appends a value instead of replacing it. A test should drive the forgot-password flow with the header set and check that the tenant is stored with `DirectoryAuthType` 0.